On the minimap, party member icons jump between coarse grid steps instead of following members smoothly, and small offsets are lost entirely. They should be placed at the member's precise position so the map reflects where allies actually are.

In MiniMapNewControl, each party member's world position is read through GetPosX and GetPosZ and cast to int into posX and posZ. Those values are then divided by cellsize before being scaled by mapchipsize and shifted by 190 and ofspos. Because posX and posZ are ints, and cellsize is probably an integer too, the division truncates toward zero. The result is an icon that snaps to whole cells and stays put until a member crosses a cell boundary. On the Z axis the negation happens before the division, so truncation also rounds negative values toward zero.

The smallest fix is to cast posX and posZ to float before dividing, so the whole expression uses float arithmetic. I'm keeping the int locals because the posX != 0 || posZ != 0 check relies on them, and that check stays the same. Changing cellsize's type could affect other uses, which I'd still need to look at. A test should show that a position strictly inside a cell gives an icon offset proportional to its distance, not the cell's corner.